The enemy texture-loading code has confusing local variable names. For both bird types, the variables named "FlyRight" hold the WingsLeft frames and feed the left-flying list, while the "FlyLeft" ones hold the WingsRight frames. The second jock and second army soldier use names with arbitrary numeric suffixes like 2222 and 32222 that match neither the asset frame numbers nor any pattern. This makes the code easy to misread and easy to break when editing. I want the names to match the assets they hold and follow the existing naming pattern, with no change in game behaviour.

In the enemy setup switch, each case loads its animation frames through contentManager into Texture2D locals and adds them to lists such as walkingLeftTextures, flyingRightTextures and dazedLeftTextures. For EnemyType bird and RedBird, the locals birdFlyRight1–3 and redBirdFlyRight1–3 load "Bird1WingsLeft0..2" and "Bird2WingsLeft0..2" and go into flyingLeftTextures. The FlyLeft locals load the WingsRight assets and go into flyingRightTextures. The lists get the right assets, so the game looks correct. Only the names are backwards.

The jock-2 walking frames are named jockWalkLeft10 through 15 and jockWalkRight10 through 15. The army-soldier-2 frames are worse: armySoldierWalkLeft22, 32, 42 and so on; armySoldierWalkRight92, 2222, 32222, 422; and dazed frames ending in 222, 23, 33, 43. These suffixes are probably there only to avoid clashing with locals of the same name in other case blocks of the same switch. They carry no meaning, and the next person to touch this code will struggle to tell which frame is which. The nearby jock-2 dazed frames already use a clean pattern: jock2DazedLeft, jock2DazedLeft2, and so on up to 4. I want the other groups to follow the same pattern, with the enemy variant number in the base name (jock2, armySoldier2) and the frame position as the suffix.

I am renaming, not restructuring the loading into a loop or helper. A loop over the frame indices would remove the naming problem entirely, and the repetitive shape of these blocks suggests it. That would still be a larger change across many cases, and I want this one to be obviously behaviour-preserving. Renaming keeps every Load path, every Add call and its order exactly as they are.

The risky part is the bird swap, because four other lines read the locals after the frames are loaded. The dimensions vector and Width/Height currently come from birdFlyRight1, which is the WingsLeft0 texture. After the swap they must read birdFlyLeft1, which is the same texture under its corrected name. previousTexture is currently birdFlyLeft1, which is WingsRight0, so it must become birdFlyRight1. The RedBird case needs the same paired swaps. If I swap the declarations but forget these readers, the code still compiles but silently picks the other texture. Left and right frames probably share dimensions, but the initial previousTexture would visibly change, so each reference needs checking.

C# scope is the other edge case. Case blocks of a switch without braces share one declaration space. The new names, such as jock2WalkLeft, armySoldier2WalkRight6 and armySoldier2DazedLeft, must not collide with any local declared elsewhere in the same switch. The compiler will catch a duplicate, but I should still search for names like armySoldier2FallingLeft and the jock2Dazed set so the new names sit beside them cleanly. Nothing outside this method should depend on these locals, so no other file needs changes.

Since behaviour must not change, the useful test checks what each enemy type produces. For Bird and RedBird, flyingLeftTextures should hold the WingsLeft0..2 assets in order and flyingRightTextures the WingsRight assets. Width, Height and dimensions should equal the WingsLeft0 texture, and previousTexture should be WingsRight0. For the jock-2 and army-soldier-2 types, the walking and dazed lists should keep their asset order and counts, six walking frames per side and four dazed frames per side for the soldier. Running a level with these enemies and watching the animations is a reasonable manual check as well.